The main admin form still declares a whole set of OleDb connection, data adapter and typed dataset fields, plus two identity-fetching commands, that appear to be leftovers from an older data-access approach. They clutter the form, tie it to types it should no longer depend on, and make it unclear where data access really happens. The form should keep only the state it actually uses, with no stale data-access members and no unused imports. Separately, the logon dialog's name should describe what it really does, which is prompting for a password.

Right now frmMain's designer region declares two connections, conTestMaster and conTMLocal, a long list of OleDbDataAdapter fields from adpUnits to adpScriptures, the typed datasets datLocal and datTestMaster, and two private OleDbCommand members, cmdGetIdentity1 and cmdGetIdentity2. The file also imports Interop. My understanding is that data access has moved out of the form, so these members are probably dead weight. Before deleting them I still need to search the other frmMain partial files for any reference, because each Friend field is declared WithEvents, so any handler that uses a Handles clause on one of them, such as a RowUpdated handler that pulls the identity, would stop compiling and has to go as well.

I am deleting the declarations outright rather than keeping them and marking them obsolete. Keeping them would keep the form's dependency on the TestMasterAdmin.datLocal and datTestMaster dataset types, and an unused field only hides the real data path. For the same reason I am dropping the Interop import, once I have checked that nothing in this file still needs that namespace. System.Data.OleDb stays imported for now, since other code in the file may still use it.

Along with this, I am renaming frmLogon to frmEnterPassword, and the place in the frmMain partial that does New frmLogon has to use the new name. The local variable can keep its old name. Tests should confirm the form still loads its data views after a successful password dialog. Because those tests probably share one database, I am turning off test parallelization at the assembly level so they cannot run into each other.